Loading an attachment type's biometric iris attachments still relies on an Entity Framework context, which this project probably no longer provides. The method should read the non-deleted rows for this attachment type the same way the other child-row lookups now do.

Today BiometricIrisAttachmentAttachmentTypes opens a new MyEntities context and queries Set<BiometricIrisAttachment>. It keeps rows where IsDeleted is false and AttachmentType equals this.EntryID. The sibling lookups, such as the shop location, plot survey, courier and LPO attachment lists, are moving to Utils.V plus a DTO reader. The Customer class notes there is no DbContext in this project, so this EF call is probably the odd one out. I could rebuild a context just for this method, but that would keep a second data path alive. Instead I'll send a plain SELECT on [dbo].[tbBiometricIrisAttachment] with IsDeleted = 0 and AttachmentType = @EntryID, pass EntryID as a SqlParameter rather than splicing it into the text, and map the result with DTO.BiometricIrisAttachment.

The sqlFilter argument is not used now and stays unused here, unlike siblings that append it. That difference deserves a separate look. I also need to check that DTO.BiometricIrisAttachment exists and maps every column the model exposes. A test should pin down that soft-deleted rows are excluded, that only rows with the matching AttachmentType come back, and that an EntryID with no rows gives an empty list rather than null.